On the wheel table, pressing double on a placed bet is refused whenever the currently selected chip is worth more than the remaining balance, even though doubling only costs the bet already on that spot. Doubling should depend on what it actually costs, and the amount cancel gives back should match the amount taken.

The double handler in buttonHoldATwoWheel1 compares buttonLogic.mainMoney against Atwo.chipMoney, the value of whichever chip is selected. What it then takes from the balance is thisVal, the current bet on this spot. So if I bet 10 and then pick the 500 chip, the check probably fails against what is left of the balance, even though the double only needs 10 more. The fix is to compare against thisVal, which is the amount actually deducted. I keep the Atwo.chipMoney != 0 guard and the middleMoney > 5000 handling as they are.

A second issue sits in the same block. Atwo.coinCancelTarget is increased after Money has been doubled and copied into thisVal. That records the next double's cost, not the amount just taken, so cancelling would refund too much. I move that increment up next to the deduction so it uses the same thisVal that was subtracted. A test should bet 10, switch to the 500 chip and double. It should then check that the spot shows 20 and that the balance text fell by exactly the extra 10.